When a replaced method's range spans several lines, the frame drawn around it has a wrong lower edge: its bottom corners do not line up with the end of the range or with the start of its last line. Separately, each time the method-replacement marker bitmap is rebuilt, the old bitmap and the drawing pen are never released, so GDI resources pile up during editing. The frame should follow the range exactly, and repeated redraws should not leak.

In the multi-line branch of the outline computation, I set p12 from the end of line1 and shift p14 down by (range.Height - 1) line heights. Then I derive p21 from p22 and p24 from p23, but p22 and p23 are never set inside this branch, so they probably hold whatever value they had before: a default or a point meant for the single-line case. That is why the bottom of the polygon is off. The fix is to compute them here. p22 becomes the point for range.End pushed down one LineHeight, and p23 the point at the start offset of line2 (via GetLineStartOffset) pushed down the same amount. The existing code that sets p21 and p24 by moving those points back up one line then gives the top of the last line, so I leave it as it is. I use the view's own point conversion, like p12 does, so folding and scrolling behave the same.

In GetMethodReplacementBitmap, I dispose any existing _MethodReplacementBitmap before clearing the field. This also covers a null view, since I dispose before returning. The Pen gets a using block inside the Graphics block. A test should check, for a range of three or more lines, that the bottom corners sit one line below range.End and below the start of line2. It should also check that calling the bitmap method repeatedly leaves earlier bitmaps disposed.